The main form's setup code assigns a grey hint text through PlaceholderText on the five path text boxes: the two folder boxes, the two Excel file boxes and the result folder box. The project probably builds against a framework whose TextBox has no such property, so the form does not compile and the tool cannot be built or run. The form should build and work as before: the boxes still load their saved paths and still accept drag and drop. Losing the hint text is acceptable for now.

In the initialisation block of Frm_Main, each path box gets a hint string before it is wired into its Cls_TextInfo entry. Str1 and Str3 say a folder can be dropped, and Str2 says an Excel file (xls, xlsx, xlsm) can be dropped. The hint is set through Txt_Folder2_1, Txt_Folder2_2, Txt_File1, Txt_File2 and Txt_Result .PlaceholderText. The rest of each With block then binds the box through .TxtBox.SetTextBox, loads the saved value from SysInfo and sets the InputCustomMsg. The five PlaceholderText lines are the problem. They probably fail because the TextBox in the current target framework does not expose that member. The SetTextBox property in the CYRIBEXTextBox wrapper takes a plain TextBox, so switching to a different control would not help.

The code suggests two other fixes. One is to delete the Str1, Str2 and Str3 strings along with the assignments. The other is to draw a cue banner some other way. A cue banner means more code and probably owner drawing or a Windows message, which is out of scope just to get the build back. I will comment out the five assignments and leave the strings in place. VB accepts an assigned local that is never read, and keeping the text nearby makes it easy to restore the hint later. Nothing else in the With blocks changes, so saved paths, drag-and-drop and the status messages behave as before. Users lose the visible drop hint. The InputCustomMsg texts ask for a full path and say nothing about dropping.

To check the change, the project should compile. At startup each box should show its SysInfo value, and dropping a folder or an Excel file on the matching box should still fill it in. Any other places that set PlaceholderText still need a look.